Several gameplay classes still use cryptic or awkward member names, such as `renderState.A(...)` and `GetSnowman()`/`IsSnowman()` method calls. This makes the code hard to read and keeps call sites inconsistent. The render-state and creature APIs should have clear, descriptive names, and every caller should be updated to use them.

This file starts an animation through `renderState.A(Animation)`, and the name says nothing about what it does. The species-counting logic asks whether a target counts toward `snowmanCount` through per-type methods. It calls `GetSnowman()` on `Duck` and `Flamingo` and `IsSnowman()` on `Snowman`. Elsewhere in the project I am turning the snowman accessor into a read-only `IsEnabled` property that returns `isSnowman`. I am also renaming the render-state calls to descriptive names like `GetMesh` and `GetHeight`, and `A` becomes `Play`. The old calls here will stop compiling, so this file has to move to the new names.

The counting logic itself stays as it is. `duckCounted`, `flamingoCounted` and `snowmanCounted` still guard `speciesCount`, and `snowmanCount` still increments from the same flag. I still need to check that `Duck` and `Flamingo` expose `IsEnabled` with the same meaning their old getter had. A test should confirm that the snowman and species counts are unchanged for a mixed group, and that the animation still plays when the object is unlinked.